When an error report contains an exception message with double quotes, such as a file name in quotes, the text does not come back intact through the report's item storage. Quoted text should survive the round trip so that submitted crash reports stay accurate.

The item storage in AppErrorReport already escapes newlines. The setter swaps '\n' for gFakeNewLineChar (0x000C) and turns '\r' into a space. The getter swaps gFakeNewLineChar back. Double quotes get no such treatment. The stored format probably uses '"' to delimit item text, so an exception message like Debug crash in "Fight.txt" would probably end the value early or break parsing. I'll follow the existing newline pattern and map '"' to a spare control character, 0x000B, on write, then map it back on read. I prefer this to real escaping with backslashes, which would need the parser itself to change. It assumes 0x000B never shows up in real report text, the same assumption already made for 0x000C.

The existing end-to-end test should throw a message that contains quotes. It should then assert that the submitted report stored by the server keeps the exact quoted text after "Execption: System.IndexOutOfRangeException:".